When a customer orders for a table but every table is locked, the order should still bring the customer in and finish normally. Today that case is expected to break the order, leaving the customer and the timeline stuck. The order needs to complete without any table.

In TimelineEventORDER, the satisfaction value starts at M.BM.SatisfactionCash. It switches to M.BM.SatisfactionTable when the order target has an OrderTargetOccupiable component. The check calls ot.GetComponent directly, so if no target was found, which probably happens when every OrderTargetTable is locked, it dereferences null. That likely throws and the event never reaches finished. I will make the check null-tolerant, so a missing target falls back to the cash value. That fits the existing default better than adding a separate early-return path. I still need to check whether other uses of ot in the order flow assume it is non-null.

The test builds a level with one item, a single locked Table1 and a tagged spawn target. It registers a "woman" actor, inits an ORDER for "TABLE" with a coffee queue, plays it, and asserts that finished is true.